The test for resuming an interrupted album download forces a failure by pointing the shared "server_url" setting at an unreachable local port, then restoring it afterwards. That is slow and fragile, and it leaks the bad URL if the assertion fails. The failure should be forced without touching shared settings.

Right now the test reads "server_url" from _settings, swaps in an address on port 9, expects CreateTaskToDownloadAlbumFiles to throw InvalidOperationException, and only then puts the old URL back. If the throw doesn't happen, or a different exception comes out, the restore line never runs and later tests in the class inherit the broken URL. It also depends on a real connection attempt failing, which can be slow or behave differently across machines. The try/finally that would fix the leak still leaves the network dependency.

My plan is to pass an already-cancelled CancellationToken (new CancellationToken(true)) and an empty destination path, so the call fails before doing any network work and nothing shared gets changed. One thing I still need to check is that cancellation, or the empty path, does surface as InvalidOperationException from CreateTaskToDownloadAlbumFiles. Otherwise the assertion type has to change. The test should still confirm that the task then shows up in GetInterruptedDownloads and that ResumeDownloadTasks finishes it.